The shipping data interface enum has three separate members, DB2Internal, Database and DesignerTagsOnly, for what is really one built-in "database or file" data source. Different screens compare against different members, so selecting the built-in source in one place may not be recognized elsewhere. Collapse them into one consistent built-in choice.

In this file, each data source combo box (OrderLookupDataSourceTypeCB, BatchPrintDataSourceTypeCB, PostBackDataSourceTypeCB) is cleared and seeded with the description of ShippingDataInterfaceType.DesignerTagsOnly at index 0, ahead of the plugin scan. Elsewhere, the configure buttons and the SelectedIndexChanged handlers compare the combo text against DB2Internal, and the CSV filename prompt and web-store reminder compare the profile's data source type against Database. The stored string, the seeded entry and the checks therefore do not agree on one name. The fix is to drop those three members and use the single DatabaseOrFile member everywhere. I seed every combo with its description, so index 0 stays the built-in entry that the fallbacks after the plugin scan rely on.

A separate mapping from the old members would leave three names in place, so it is simpler to remove them and fix every call site. This breaks the build anywhere an old member is still used, which helps me find them all. Some further files also change. I still need to check whether saved profiles contain the old description strings; if they do, they will no longer match and may need migrating. A test should show that index 0 of each combo equals DatabaseOrFile's description, and that choosing it opens the mapping form and does not try to cast the entry to IPluginInterface.